Framing dimensioning fails when a family instance has a reference plane line whose reference has no name. Measuring should skip such unnamed references and keep working with the named ones, instead of breaking the whole measurement on an unnamed plane.

In GetReferencePlaneLines, each line's curve reference is looked up through fi.GetReferenceName and lowercased with the null-conditional operator. So an unnamed reference hands null to isNameValid. That predicate calls name.Contains for each entry in _validRefPlaneNames, which throws on null, and the comment above it even admits the null is passed through as it stands. The fix is to have the predicate return false for a null name, so unnamed references are simply filtered out like any other name that fails to match.

I keep the guard inside the predicate rather than adding a separate Where clause or coalescing to an empty string. An empty string would not throw either, but it would match a filter entry that happens to be empty, and putting the null check in the predicate makes "unnamed means invalid" explicit. The comment needs to be updated to say that. A test should cover a mix of named and unnamed references and check that only the matching named lines come back, with no exception.